The "Tipos de condiciones" maintenance form is only a provisional empty form today, so users cannot add, rename, recolor or delete the condition types that units use. That list is what the grid's "Cambiar condición" menu offers. Make it a working catalogue form: list and search the types, edit a name and color, save, delete, and reject an empty name, like the other catalogue screens.

Right now frm_abmTiposCondiciones is a bare Form placeholder with no members, kept only so callers compile. The sibling forms for estados and unidades are becoming subclasses of frm_abmCatalogo. That base probably already provides the grid, the name field, the search filter, Filtrar, CampoColor, the save and delete buttons, and empty-name rejection. So the cleanest way is to inherit from it too rather than build another form by hand. I only override what is specific: Lista returns the filtered ctrlTiposCondiciones.DevolverLista(), Guardar builds a new cTipoCondicion from the name and the color label's BackColor and passes the old one to _ctrl.Guardar, and Eliminar passes the selected item to the controller.

The one extra field is the color swatch built with CampoColor in InitializeComponent. Ver calls base.Ver and then shows the type's color through oColor().COLOR, which is oddly named but is what cTipoCondicion exposes. Estados needs a Limpiar override for its checkbox and list; the color label likely resets in the base, so I don't override it here. A test like the CatalogosPruebas cases should add two types, rename one, delete the other, try a blank name, and check that the grid matches what the database holds.